Several identifiers across the codebase are misspelled. A local variable in the Logos layout code is spelled "spaceing", the options screen has a coroutine called "OpenULR", and a resource path constant is named "watchAdsPopop". These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In Logos, the content height is computed from the GridLayoutGroup's cell height and vertical spacing, multiplied by the row count, minus topY, plus the banner height. The spacing value sits in a local named "spaceing". Renaming it to "spacing" is purely cosmetic because the variable is local, so nothing outside this method can depend on the name. The arithmetic and the GridLayoutGroup reads stay exactly as they are.

The other misspellings do cross method and class boundaries, so they have to be fixed as a set. The OpenULR coroutine needs its StartCoroutine call renamed together with it. The watchAdsPopop constant is referenced from Logo's Instantiate call and from the prefab registration in Scenes, and both must switch to watchAdsPopup. The string value "Prefabs/WatchAdsPopup" stays the same, so resource loading is unaffected. After the rename, I still want a project-wide search for any remaining uses of the old names. A clean compile plus the existing popup and layout behaviour is enough verification here.